Callers of the interaction cache's `Interactions` and `ConferenceInteractions` properties can hit errors or see inconsistent data when the cache is updated on another thread while they read. The `ConferenceInteractions` view also changes under the caller as the live list changes. Both properties should hand back a stable snapshot that callers can enumerate while the cache keeps changing.

Right now `Interactions` calls `_Interactions.Values.ToList()` without any lock. If another thread adds or removes an entry during that copy, the copy can throw or come out inconsistent. `ConferenceInteractions` is worse. Its doc comment says it wraps the live `_ConferenceInteractions` list with `AsReadOnly()`, so anyone enumerating the result can hit a "collection was modified" error whenever the cache changes.

I'll make both properties take a lock on the underlying collection, copy it with `ToList()`, and return the copy wrapped in `AsReadOnly()`. That gives each caller its own snapshot. I'll also update the doc comment, because it now describes the opposite behaviour. Locking on the collection itself only helps if the code that mutates these collections locks the same object. That still needs a check across the rest of the class, and any writer that doesn't lock should get the lock too. A test should confirm that enumerating the returned collection while entries are added concurrently does not throw, and that the returned snapshot does not pick up changes made after it was taken.